Most of the character editor's controls do nothing at the moment. Paste (both the menu item and the button), Revert All, the preview zoom slider, the animation preview and its Animate button, the speed slider, dragging characters onto the start and end boxes, the raw hex view toggle, Copy Raw, typing into the raw data box, and the Restore menu item are all dead. The tool windows also do not come to the front when the editor first opens. Every one of these should respond again, and each should act once per user action. The sprite editor has the same problem with its animation, preview and undo controls.

Each of these dlgCharEdit routines already has its body. PasteToolStripMenuItem_Click pastes into GetCurrentCharCode(). TrackBar1_ValueChanged sizes the preview. lblPreview_Paint draws it. btnAnimate_Click toggles m_bAnimating. Timer1_Tick steps the animated character and wraps when optLoop is checked. tkbSpeed_ValueChanged sets the timer interval. The drag handlers set a Copy effect and write the dropped Int32 into the start or end box. txtRaw_TextChanged parses the raw fields back into the character. None of them carries a Handles clause, though, so nothing connects them to their controls, and they never run. The only exception I can find is the speed setting, because dlgCharEdit_Load calls tkbSpeed_ValueChanged(Me, EventArgs.Empty) directly. The first interval is therefore right, but moving the slider afterwards changes nothing.

The cause is the missing wiring. The new partial class with Load, FormClosed, OK and Help already uses Handles clauses (Handles Me.Load, Handles OK_Button.Click). I will follow that pattern and give each handler its clause. I could instead put AddHandler calls in Load, but that would split the wiring style within the one class. It would also need matching RemoveHandler calls, and the wiring would sit away from the method it drives. Handles keeps the link next to the method. Paste is reached from two places, so its clause lists both PasteCharMenuItem.Click and btnPaste.Click. The Shown handler uses Handles Me.Shown, so the animation and scratch pad windows come forward once the editor appears. TrackBar1_Scroll is empty, and I will leave it unwired.

The biggest risk is double firing. If the designer code for this form still has AddHandler lines for any of these controls, adding Handles makes that handler run twice per event. For Animate that would toggle m_bAnimating on and straight back off. I need to check the designer file for existing AddHandler calls and remove any duplicates. Handles also requires every named control to be declared WithEvents. That includes PasteCharMenuItem, btnPaste, RevertAllToolStripMenuItem, RestoreToolStripMenuItem, lblPreview, Timer1 and the text boxes, so I need to confirm that as well.

Ordering is the next concern. With Handles, the handlers are live as soon as InitializeComponent assigns the fields. TextChanged or ValueChanged may then fire while the designer sets initial values, before Load has created m_oCharSet and the other state. txtStartChar_TextChanged calls lblPreview.Refresh(), and txtRaw_TextChanged reads the current character. Its summary says text filled in by code is not written back into the character, so there is probably a guard flag for that. I still need to check that it, and the paint handler, cope with being called early. m_bDrawChar only becomes True at the end of Load. Drag-and-drop will also only work if AllowDrop is set on txtStartChar and txtEndChar, which needs a look.

dlgSpriteEdit has the same defect and gets the same treatment. Its Timer1_Tick, btnAnimate_Click, tkbSpeed_ValueChanged, PreviewToolStripMenuItem_Click and the undo menu handler each need their own Handles clause, and its designer file needs the same duplicate check.

Tests should pin down several things. One click on Animate starts the animation, and the second click stops it. Moving the speed slider changes Timer1.Interval, with the comments giving 100 ms at value 0 and 500 ms at value 4 for the character editor. Both the Paste menu item and the Paste button paste exactly once. Dropping an Int32 on the start box shows it offset by CharCodeBase(). Editing txtRaw updates the character, while filling it from code does not. Opening the editor brings both tool windows to the front.